The MT5 manager wrapper has redundant conversions. It calls `.ToString()` on values that are already strings, such as routing condition string values and plugin group parameters. The same file set has similar leftovers: needless casts and string-on-string conversions in log messages. This is a small cleanup so the code reads plainly and analyzers stop flagging it. Behaviour must not change.

In the routing condition readers, when the operand type is `ROUTE_OPERAND_TYPE_STRING`, the code takes `cCond.ValueString()` into a local `string value` and then assigns `value.ToString()` to `cTmp.Value`. On a string, that call just returns the same instance, so it is noise. The same pattern appears in both condition-reading blocks. In the plugin parameter loop, the `PARAM_GROUPS` branch calls `.ToString()` on `cParam.ValueGroups()`. That is probably a string already, but I'll confirm its return type before dropping the call; if it isn't, the assignment won't compile. Right beside it, the `PARAM_DOUBLE` branch keeps its `ValueFloat().ToString()`, because that call formats a number with the current culture, as its comment says, and is not redundant.

I'm doing a plain, mechanical removal rather than a broader rework of these branches, so behaviour stays identical. One edge case is a null `ValueString()`. With `.ToString()`, a null would throw; now it would be assigned. That is probably theoretical, but a test should check that string and group values round-trip unchanged. In the other file I'm also dropping the cast in the `ht_RL_MGrs_Pos` update and the `.ToString()` calls inside log concatenation. Concatenation already handles strings, and it handles the tag too, provided its `ToString()` output is the same.